The tunnel config test asserts more than the tunnel reader is meant to promise. Besides reading and repointing a section's connect line, it also demands a particular exception for a bare section header on the last line of the file. That edge case is not behaviour we want to pin. The test should cover only the cases the reader is expected to handle.

The test writes a small stunnel.conf with a DIRECT section that has a connect line and a PROXY section that has none. It then reads and repoints DIRECT's connect value and expects ConfFileFormatException when asking for PROXY. The fixture also ends with a lone "[LAST]" header, and the test expects the same exception from getConnectIp("LAST"). How the reader treats a header with nothing after it probably depends on how it scans forward past the end of the lines. I don't want the test to fix that behaviour in place, and I'm not changing SslTunnel here.

So I'll drop "[LAST]" from the fixture and remove its assertion. PROXY becomes the final section, but it still has lines and no connect line. That means the missing-connect case now reaches the end of the file and must still raise ConfFileFormatException. Everything else stays pinned: DIRECT reads "old.test:443" and then "new.test:443" after repointing, the "[PROXY]" header survives the rewrite, and a wrong file name raises BadConfFileNameException.